The shared download helper in `Helpers` is named `DownloadlFile`, with a stray "l" in the name. Its own debug log lines carry the same misspelling. It should be spelled `DownloadFile` everywhere, so callers and logs read correctly and people can find it by searching.

The static helper `Helpers.DownloadlFile(fileToDownload, defaultExt, headers)` downloads a URI into a new temp file and returns its path. Its debug messages ("DownloadlFile.START", the header-key line, the "File scaricato" line, "DownloadlFile.END") repeat the typo. Several call sites use it: the signing loop here in the SissBaseHelper download-to-memory step, the PDF page preview form, the signature-acquisition request handler, the file-signing path that falls back to downloading when `tmpFileName` does not exist, and the report download from `item.ReportUri`. This is purely a rename. Behaviour, parameters and defaults stay the same.

I rename the method and fix the log strings inside it. Then I update every caller, this one included, so the project compiles. I considered keeping an obsolete forwarding alias, but the method is internal to this codebase, so a clean rename is simpler. I still need to grep for any remaining references, including reflection or string uses. The compiler is the main check. No behaviour test is needed beyond confirming that downloads still return a temp path.